When an achievement popup opens, its scale-in animation starts immediately. It should wait briefly before growing in, as the animation call intends. The delay is meant to stagger the popup's appearance, and right now it is silently ignored.

When `open` is set, the panel instantiates the achievement prefab and calls `iTween.ScaleTo` with a hash carrying "x", "y", "time" 0.3, "easetype" easeOutQuad, and a 0.4 value under the key "deley". iTween only recognizes "delay", so the misspelled key is dropped without complaint and the scale tween starts at once. The comment above the call already admits this. The fix is to spell the key "delay" and remove the comment that explains the misbehavior. I don't see a need to build a coroutine or invoke-based wait, since iTween supports the delay natively.

I should probably search the rest of the project for other "deley" keys in iTween hashes. A check should confirm the popup stays at its initial scale for about 0.4 seconds after instantiation and then scales up over 0.3 seconds. Flags `open` and `window` still change immediately, not after the delay.